The method our request/session/row objects use to store a key/value pair is called `AI`. The name says nothing about what it does, and it sits right next to the clearly named `GetValue` reader. That makes the column-metadata builder and similar code hard to read, because almost every line is an `AI(...)` call.

I want the setter to have a descriptive name that pairs with `GetValue`, used the same way across the provider. Behaviour, keys and values must stay exactly as they are. This is a readability change only.

In this file almost all of the work is done by storing values on key/value objects. It puts "List", "list" and "query:table" on `RequestData`. It fills two sessions from `SessionFactory.CreateSession()` with the VersionID and VersionLabel column descriptions. It builds each column item from `Context.CreateItem()` with hidden, iskey, isreadonly, internalcolumnname, DataTypeName, columnsize, IsNullable and so on. Every one of those writes goes through a method named `AI`, while every read goes through `GetValue`. The name `AI` is unclear, and pairing it with `GetValue` hides that the two are a get/set pair. A reader has to work that out from usage. Other odd names in the file, such as `j.e`, `GetExtraInfo6`, `StringHelper.Gj` and `StringHelper.bf`, stay as they are for now. This pass only touches the setter.

I'll rename the method to `PutValue`. It mirrors `GetValue`, so the pair reads naturally. I could add `PutValue` as an alias that forwards to `AI`, but that leaves two names for one operation and callers would drift between them. I could also introduce an indexer, but the rest of the code consistently uses named methods for access, so a named setter fits better. A straight rename is mechanical and keeps one name everywhere.

The key risk is changing behaviour by accident, so every call keeps the same key string and the same value expression. This file relies on later writes replacing earlier ones. "list" is set from the table info, set again to `e` when still empty, and then set to `d` for version views before `ListFieldsActivity` runs. Another file sets "authscheme" and then forces it to "NONE" when an auth cookie or access token is present. Both "List" and "list" are written here as well. Whatever the method does today about overwriting and key case, it must still do under the new name. Since only the name changes, that holds, but I'll confirm the declaration's body is left untouched.

The change reaches well beyond this file. The method's declaration changes, probably on `BuilderState` and whatever type `RequestData` and `Context.CreateItem()` return, if those differ. Every call site across the provider changes too. That includes the connection-property copying, the catalog/schema/table result rows, the batch insert code that stores "batchid", "postdata" and "parentType", and others not yet checked. I still need to look for any other, unrelated method also named `AI` on a different type, so I don't rename the wrong thing. I also need to check for anything that refers to the method by string, such as reflection.

The compiler does most of the verification: any caller I miss fails to build. I'll still grep for `.AI(` afterwards to catch leftovers on loosely typed receivers.

Tests should pin down the outputs that depend on these writes. For a version view, the column list should still gain VersionID as "integer" and VersionLabel as "text", both read-only and nullable. Type mapping should still give "double" for number, "decimal" for currency, "int" for integer/counter outside calendar lists, "boolean", "datetime", and "string" with columnsize int.MaxValue for note and "255" for text. Page content columns in "pages" should still get columnsize "10000". The lookup/user "_ID" companion columns should still be typed "int". On the connection side, "stsurl" and "user" supplied with the request should still win over connection settings, and an access token should still set authscheme to "NONE".